Generating a tally hexmap from the GUI (for example the Births tally) leaves things unfinished: its progress window does not reliably close when the converter run ends. The map file should be written, the window should close on its own, and no error dialog should appear.

The output-transformer process attaches proc_OutputDataReceived, but only standard error is redirected. If standard output is then read asynchronously, that probably fails, so I redirect standard output as well. The bigger issue is the finally block. It always disposes outputTransformer, even when the run has been handed off and is registered in _progressDialogs waiting for proc_Exited. Disposing it there probably keeps proc_Exited from doing its cleanup, so the progress window stays open.

I could drop the Exited handling and clean up synchronously instead. But the dialog is designed to track the process until it exits, so ownership should stay with proc_Exited. In finally I only dispose a process that never made it into _progressDialogs, such as one that failed before being registered. Whether proc_Exited itself disposes the process and removes the entry still needs a look.

The test calls GenerateTallyHexmapHandler with a "Births" menu item. It waits up to 60000 ms for the Births TALLY .hxn file to appear, then for _progressDialogs to become empty. Finally it asserts that no message box captions were raised.